When a row in the driver settings tables (zones, days, absences, allowances, allowance mappings, country mappings) is committed and writing the whole table back to storage fails, nothing tells the user. The row looks saved but the stored settings stay as they were. A failed save should show the user an error message that carries the save result. A successful save should stay quiet, as it does today.

Each of these row types rewrites its whole table in `OnCommitted`. It takes the list from the context through `configEKCP.getlistfromcx…` and passes it to the matching `ZapiszListeDoXML…` helper. Some rows keep the result in `zap` or `wynikZapisu`, but both branches of the check return null. The country and allowance-mapping rows ignore the result altogether, and the day and allowance doc comments even say the result does not change the return value. So failure and success look the same to the caller. The fix is for each row to return null only when the helper returns "Zapisano". Otherwise it returns a `MessageBoxInformation` captioned "Ustawienia kierowców", typed `MessageBoxInformationType.Error`, whose `Text` is the helper's own result string. Each file needs `Soneta.Business.UI` imported, and the two doc comments must be updated. I return a message instead of throwing because the commit has already happened at this point, and `OnCommitted` returning an object is the natural channel for the UI to show something. Reusing the helper's text means I don't invent a second wording.

The clearest failure to test is a row committed outside the settings page. There the context has no list, and the `as` cast probably gives the helper null. The test will keep the existing round-trip but also assert that each first row's `OnCommitted` returns null on success. Then, for a fresh instance of each of the six types committed against a bare `Gospodarz.Kontekst(session)`, it will assert a `MessageBoxInformation` whose `Text` is "Błąd zapisu". I still need to check that every helper really reports that text for a null list.